Comments in the element validators refer to accessors that the code does not call, such as IsFinal2, IsSaved2, IsOpen2 and IsResolved2. The code itself calls IsImport, IsUsGaap, IsFrta and IsXbrl. Readers cannot match a comment to the condition below it. Each comment should name the accessor that the code actually tests.

In this file, the comment on the registered-document skip says registration is ignored when IsFinal2() is set, but the condition calls localDao.IsImport(). The comment on the CheckEdgarExtendedTypeLabel result says IsSaved2() and IsOpen2() are tested independently, while the branch that follows tests localDao.IsUsGaap(), and by its name the second check is probably IsFrta(). The logic is right. Only the comment text no longer matches the accessor names. The fix is to rewrite each comment with the accessor names the code calls. I keep the explanation itself, because it still holds: a link can land in both maps.

I am not touching behaviour. The same stale names appear across the sibling validators, and those are corrected in the same pass. I map IsFinal2 to IsImport, IsSaved2 to IsUsGaap, IsOpen2 to IsFrta, IsResolved2 to IsXbrl, IsPending to IsFris and IsFinished2 to IsInconsistency. Calls like Candidates2()…IsSaved2() on Document are real method calls and stay as they are. No test is needed beyond a build.